The shop's free gold reward amount is hardcoded as 200 in two places: the label that shows it and the call that grants it. The two can drift apart when someone edits only one. Both should read one shared, tunable value, so the amount shown always matches the amount granted.

Today `OnRefresh` formats a literal 200 into `lblGold`, and `DoReward` passes a separate literal 200 to `SendReward(ItemType.Gold, ...)`. A comment is the only thing keeping the two equal. That is the weak point: anyone retuning the reward could change one number and show players a figure they never receive. Other tunables in the project, such as the box reward multiplier base and the video-claim limit, are also moving into `GameConfig`. So I will add a `ShopGoldValue` there and have both the label and the reward read it, rather than adding a private constant local to this class.

Once the single source exists, the comment about keeping the values equal serves no purpose, so I am dropping it. The constant must hold 200 so behaviour does not change. A test should check that the displayed text equals `GoldToString` of the value that `DoReward` sends.